Call sites of the Reflector helpers GetKVStoreValue, SetValueInKVStore and SetIsLiveStreaming always have to spell out the Boolean flags. This is true even when they want the ordinary behaviour: the plain (non-secure) store, immediate persistence, no alert to the recording engine. The flags should be optional and default to that ordinary case, so callers only state them when they need something different.

Right now GetKVStoreValue(key, useSecure), SetValueInKVStore(key, value, useSecure, deferPersist) and SetIsLiveStreaming(isLiveStreaming, alertRecordingEngine) all take their Boolean flags as required parameters. Every caller has to pass false explicitly for the usual case, and a run of bare falses says little at the call site. The cleanest fix is to give these trailing parameters a default of false. I prefer that to adding overloads, because the methods keep a single body, and every existing call that passes the flags explicitly stays valid and behaves exactly as before.

The defaults must match the common path: useSecure false reads and writes the plain store, deferPersist false does not defer persistence, and alertRecordingEngine false changes only the flag and the UI. The wrapper's own SetValueInKVStore and GetValueFromSQKVStore still take their flags explicitly. A test should check that a call with the flags omitted matches a call that passes false explicitly.